The resource accessors in CaptionResources and MessageResources are named by position (FirstText, SecondText, ThirdText and so on). At call sites such as the quote service it is impossible to tell which template or string is being fetched. Each accessor should be named for what it returns, so callers read clearly.

In QuoteService, the currency-list request calls CaptionResources.FirstText() to get a SOAP template and replaces #InnerXML# in it. The symbols/images request calls SecondText() and replaces #CurrencyId#. Nothing in either name says which template each one is. The key passed to StringTable.Get is opaque, so the name is the only clue, and a swap between the two would go unnoticed in review. I am renaming them to QuotesRequestTemplate and SymbolsRequestTemplate. The bodies and resource keys stay exactly as they are, so behaviour does not change, including the documented null return when a key has no resource. Renaming is better than inlining the lookups at each call site, because the keys are unreadable and would only spread.

MessageResources gets the same treatment for the members whose use is clear at their call sites: DataFileName, ImageFolderName, NotFoundMessage, LoggerName and ErrorCaption. Those call sites in MainForm, SearchForm, AppStartup and the path helper have to be updated to match. Some positional members, for example the ones at keys -398560182 and -398560158, appear without a clear use, so I probably leave them alone for now. A build is the main check. A light test could confirm that each renamed accessor still returns the same string as before for the current culture.